In the report-card output, term names for each term code (1, 2, 3, first half, second half, full year) are hard-coded in two fixed tables, one using half-width and one using full-width digits. When the term master holds different names, the output disagrees with the settings. Term names should come from the term master so the report cards match what the school has configured.

Right now hankakuGakki and zenkakuGakki are static readonly dictionaries with fixed entries for codes 1, 2, 3, 4, 5 and 9. Any name change in the term master, or a code outside that set, is ignored, so a rename or added code never reaches the output. The class already holds the master rows in gakuki, with GAKKI_CD and GAKKI_NAME, so the half-width table can be built from it. The master may hold one row per code for each term system, so I group by GAKKI_CD and take the first name. Otherwise ToDictionary throws on a duplicate key. This probably assumes names agree across systems for the same code, which I should check.

For the full-width table I use GetGakkiNameOfValue keyed on the same codes rather than a second hard-coded map, so both tables cover the same codes. Both become instance properties computed on every access, which is fine for the size involved. In the same area, GetGakkiDataOfTuutiSyoshiki now goes through GetGakkiDataByGakkisei instead of filtering gakuki directly. A test should check that a renamed master entry appears in output, that duplicate codes do not throw, and that both tables share the same key set.